When a save made with the sample mod is loaded again in the same run (quit to the main menu, then Continue), the mod's building comes back wrong. Its prefab is shrunk a second time, and re-registering the same names can fail. A save should reload in the same session exactly as it was placed. The sample-mod test should guard this alongside the existing check that a save asks for the mod once the mod is disabled.

When a mod building is registered, `ResourceLoader` adds its definition to `customEntries` and multiplies the passed prefab's `localScale` by 0.1, editing the object in place. Returning to the menu and continuing in the same run registers the mod's buildings and roads again. `Dictionary.Add` throws on a key that is already present. The existing comment also says the prefab is scaled down every time it is registered, so a building reloaded in the same run would probably come back ten times smaller. The simplest fix is to return early in both the building and road registration when `customEntries` already contains the definition key. A name registered earlier keeps its first entries, and the scaling happens only once. I prefer this over undoing the scale or clearing entries between games, because the prefab is shared and mutated in place.

The sample-mod test should pin this down. It records the placed building's `localScale` at (99, 84), quick-saves, calls `CallLoadMainMenu`, clicks `MainMenu/Main/Continue`, and asserts that the scale matches. After that it keeps the existing flow that disables the mod and checks that the save asks for it. The test name should change to say that the save now loads in the same run.